The device window keeps the mirrored phone picture's width-to-height ratio in a field called `_radio`, exposed as a public `Radio` property. That name reads like a radio button or a typo. It does not say that the value is the picture's aspect ratio, so anyone working on the resize, fitting or multi-window arrangement code has to trace it back to find out. I want the field and its public accessor renamed to say what they hold, with every use and every comment that mentions them updated. Window sizing, fitting and arrangement must behave exactly as before.

The window holds a private double `_radio`, starting at 0, with a read-only `Radio` property. It is set in two places to `PicWidth / PicHeight` from the devices model, for example 0.45 for 1080x2400. After that it drives almost every sizing decision. The post-drag fitting routine uses it to derive height from width or width from height, depending on which axis changed, clamped between `MinWidth`/`MinHeight` and the screen. The device-tab path derives the width from the bar-free height. `ChangeWindowBestDisplay` uses it for the width when a device is connected, and the mirror margin code uses it to centre the picture. The arrangement code in another file orders windows by `Radio` and sums it to plan rows.

Nothing is broken functionally. The problem is the name. "Radio" hides that this is width over height of the picture, and which way the ratio runs matters a lot in this code. Multiplying by it turns a height into a width and dividing turns a width into a height. A reader who cannot tell which one it is can easily invert an expression. The doc comments already explain it in words ("the phone's aspect ratio (width/height)"), which shows the identifier is not doing its job.

I'll rename the field to `_picAspectRatio` and the property to `PicAspectRatio`. The "Pic" prefix ties it to `PicWidth`/`PicHeight`, the fields it is computed from, and separates it from the window's own shape, which can differ once bars are added. I considered keeping `Radio` as an obsolete alias for compatibility. But the callers I know of are in this project, such as the arrangement code, so I'd rather update them directly than keep the confusing name alive. Before dropping the old name I still need to search for any binding or other lookup by its string name, since the compiler would not flag one.

The edit is mechanical, but it spans several files. I need to cover the partial window class holding the declaration, the handlers that compute the ratio, the resize and best-display code, and the arrangement loops that call `n.Radio` and `wnd.Radio`. I also want the worked examples in comments to use the new name, such as width 450 at 0.5 giving 900, 760 at 0.5625 giving 427, and 1080 giving 720 and 360. Otherwise they will point at an identifier that no longer exists. I'll leave loosely related locals like `dRarioTemp` and `radioWTemp`, and the `_resizeCheckHieght` spelling, for a separate change to keep this one focused.

Behaviour must not move at all. The ratio is still computed as a double division, so a zero `PicHeight` still yields Infinity or NaN rather than an exception, as the existing comment notes. The initial value stays 0, which means a window sized while a device is connected but before any picture arrives gets zero width from `ChangeWindowBestDisplay`. I'm not altering either case here.

A test should pin down that after a connect or picture-size message, `PicAspectRatio` equals `PicWidth / PicHeight`, for example 0.45 for 1080x2400. It should also reproduce a few of the documented fitting results. A portrait width drag to 450 at ratio 0.5 should give height 900. A 1920 x 1040 portrait tab at 0.5 should give a 520-wide mirror with 700 on each side. And the arrangement ordering should still put the widest-ratio windows first. That confirms the rename is purely cosmetic.